Every time the customer in the cooking game changes expression, a fresh copy of the face texture is made and the old copy is never freed, so these copies pile up over a round. Related screens also leave things behind: the customers dialog keeps its character image copy, and the shop lists create stray empty objects. Replaced copies should be cleaned up, and scoring must not change.

CustomerCharacter instantiates a new Texture2D from Resources for each expression change, including the change back to normal, and assigns it to the UITexture. The previous copy is simply dropped, so it stays in memory. I'll destroy the texture currently on the UITexture before assigning the new one. A shared asset would be a poor thing to destroy, so it still needs a check that the face always holds an instantiated copy. The customers dialog has the same leak with its CharacterImage, so CloseDialog destroys that copy too. CloseCustomersDialog should go through CloseDialog, and the stamp sprite has to be reactivated on reopen. The shop controllers should clear their template reference rather than create a new empty GameObject.

In the cook tests, I want to capture the face texture, earn the bonus expression with Turns("CT", 6), and wait 0.5 s. Unity's overloaded equality should then report the first texture as destroyed while the bonus face is alive. After 1.5 s more, the bonus face should be destroyed and a normal face present. I'll also pin down scoring around gimmicks. A disc kept from a bonus, then turned away from the next gimmick's place, must leave the score at 18.